A few small faults in the main window need fixing. When the window is closed while minimized, the saved position and size are those of the minimized window, so the next start puts it in a useless spot. When something fails during the routine that ends by closing the wait form, the error is silently swallowed. The wait form may then stay open and the settings and help ribbon pages may stay hidden, so the user is stuck with no hint of what went wrong. The prompt dialogs opened from several ribbon buttons are also never released after they close.

In MainForm_FormClosing I currently store this.Location and this.Size into m_SystemSettingsBE.SetGenerell. When the form is minimized these give the minimized position and size rather than the normal-state ones, and the restored window comes back wrong. RestoreBounds holds the bounds the form had before it was minimized, so I take RestoreBounds when WindowState is Minimized and Bounds otherwise. I then write X, Y, Height and Width from that single rectangle. I leave the branch that follows untouched. It checks for FormWindowState.Normal and probably handles maximized state separately, which still needs a look.

The try block that ends with splashScreenManagerWait.CloseWaitForm() has a bare catch that ignores everything. So any exception skips closing the wait form and leaves rpMainEinstellungen and rpMainHilfe in whatever visibility state the block had put them. Wrapping the work differently would be a bigger change. Instead I catch Exception, set both pages visible, close the wait form, and report ex.Message through JVHelper.ShowMessageDialog with the same argument pattern used elsewhere. One edge case is an exception thrown after CloseWaitForm already ran. Closing a second time could itself fail, so I need to check how the splash manager behaves in that case.

Each FreePrompt handler creates a new dialog, calls ShowDialog, and leaves it in fFreePrompt. Forms shown modally are not disposed on close, so every click leaks a form and its handles. I dispose it right after ShowDialog returns, and the same pattern applies in the other forms with the same handlers. A test should close the form while minimized and check that the stored values match RestoreBounds. It should force the wrapped routine to throw and check that the wait form is closed, both pages are visible and a message appears. It should also confirm that the prompt is disposed after closing.